When saving a customer for the K analyzer fails, the error is only logged and the caller carries on as if the save worked. Later code then breaks with a confusing null Id error. Callers should learn that the save failed, with the original exception.

Right now `SaveCustomer` catches every exception, writes it to `Logger.E` with "Unable to save TabCustomer for K analyzer", and returns normally. The doc comment even promises that callers never see a failed save. The caller that saves a customer and then its siti relies on `customer.Id.Value`. When the save failed and Id stayed null, that line throws an InvalidOperationException far from the real cause, and the comment there admits it. The fix is to keep the logging and add a bare `throw;` so the original exception and stack trace reach the caller. I prefer that to adding a null check on Id at the call site, which would only mask the symptom in one place.

The summary comment and the comment by `customer.Id.Value` both need rewording to match the new behaviour. Other callers of `SaveCustomer` may have depended on it never throwing, so they still need a look. A test should force the save to fail and assert that the same exception escapes `SaveCustomer`, and that no sito gets saved afterwards.